Child entity endpoints under a parent entity path (GET and DELETE on …/entities/{id}) accept any entity id, even one that is not a child of that parent. They should return 404 when the entity is not the parent's child. Otherwise a caller can read or delete unrelated entities through the wrong parent.

Today the get and delete handlers for a child entity resolve the parent, check access, and then load the entity by "entity-id" via getEntity. Nothing checks that the loaded feed actually belongs to the parent in the route. So addressing any existing entity through any parent's path works, and DeleteEntity removes it. The route promises a parent/child relationship, so a mismatch should look like a missing resource. I'll compare ((Feed)entity).ParentFeedId with parent.FeedId right after loading and call Abort.NotFound() if they differ. Returning 404 rather than 403 matches how a nonexistent child is already reported.

The check has to go in both handlers. In the get handler it comes before the Subscribe access check, and in delete before DeleteEntity. The test should create a top-level opportunity and address it as a child of another entity. GET and DELETE through that path must both return 404, and a direct GET of the entity afterwards must still return 200, proving the delete did nothing.